The updater reads its install folder and proxy settings from the registry, but none of that is exercised by the tests. A ProxyURL of "[Direct]" probably also stops updates from going through. I want the registry-driven behaviour pinned down. An InstallPath value carrying trailing junk should still update and launch the real folder. A configured proxy with a username and password should carry both the service call and the downloads. "[Direct]" should update with no proxy at all.

The test harness always puts the application under Inst. Its constructor writes Renvizo.exe there and on the service, Served returns the served file's path, and Launched only reads launched.txt from Inst. That means I can't yet test an install folder that comes from the registry. I'll pull the exe setup into an Application(folder) method that the constructor calls with Inst. Served will return the content, so one call can serve the exe and write the local copy. Other callers that use Served's return value as a path still need checking. Launched gets an optional folder that defaults to Inst. The InstallPath test stores the folder with a trailing quote, semicolon and space. It asserts that the file lands in that folder and not in Inst, and that the exe ran from there.

For the proxy test I point the service URL at a made-up host on the harness port, set ProxyURL to the local port, and start the service with proxy authentication. The log should then show absolute-URI request lines for both the POST and the download GET, which proves both went through the proxy with the credentials. In the updater, the null, empty and "[Direct]" branch sets WebRequest.DefaultWebProxy to null. That probably breaks requests on this runtime, so the direct test should fail today. I'll assign an empty new WebProxy() instead. It has no address, so requests go direct, and it avoids the null without special-casing every request site. The same fix covers a missing or empty ProxyURL.